Borehole properties can't be saved to or loaded from project files like the other property kinds. They have no file label and no import type. The boreholes also don't keep the water surface they share, and the project doesn't hold its borehole settings. Boreholes should round-trip through project files.

BoreholeData derives from PropertyData but has no body of its own. Other property kinds are getting a FileLabel for project files and a PropertyType that the property import reads, for example "Liner Property"/"Liner" and "GWBC Property"/"GWBCData". Because BoreholeData overrides neither, the save and load code probably can't tell boreholes apart. I'll give it "Borehole Property" and "BoreholeData" to match the naming of its siblings.

The boreholes share one water surface, the graph's borehole water settings, so I'll add a water_settings reference typed as WaterSurfaceData. That type has an is_borehole_setting flag. This surface belongs with the water surface in the file, not repeated inside each borehole, and the serializer needs a look to make sure it doesn't write the surface per borehole.

The class that holds the graph also gets a BoreholeSettings instance. It is initialized right away so it is never null.

A test should check that a borehole keeps its kind across a save and load, and that the shared surface is stored only once.